Editing a cart through EditCartToc does not save the new quantity for some lines. A gold pendant priced by weight can have its quantity changed from 1 to 2 and the service still answers "修改成功", but the cart row keeps the old quantity. Every product should have its quantity saved. The stock limit should apply only to the price mechanisms it is meant for; cash-trade and other mechanisms stay exempt.

In the cart-edit path, the loop over the product results `pRes` only visits products whose `PriceMechanismId` is JT, Unit, TL, JC, IP, YS or LZ. The filter is there to limit the stock check (`item.Quantity > stock` returns early) to those mechanisms. But the filter wraps the whole loop body, so anything that runs after the stock check for a product is also skipped for every other mechanism. Probably the quantity update sits after the check in that body. That would explain the symptom: the method still reports success, yet nothing is written for a gold line priced some other way.

My fix is to iterate every product in `pRes` and move the mechanism condition into the `if` next to the stock comparison. That way the exemption covers only the early return and nothing else in the body. The other option is to pull the save out of the loop, which would mean restructuring code I would rather leave alone. The mechanism list and the comment stay the same. A test should create a product with a mechanism outside that list and a cart row with quantity 1, call EditCartToc with quantity 2, and check both the success code/message and that the stored quantity is now 2.